The GPU, CPU and chassis monitors never raise ParameterChanged when the native monitor reports a new reading, so subscribers only see values they poll themselves. The GPU monitor should raise ParameterChanged for its temperature, fan speed, core voltage, card index, card handle and card model readings as the native side reports them, just as CPU and chassis should for theirs. The GPU code must also keep building now that the managed parameter enums use longer, more descriptive names.

Right now the GPU constructor sets its index and creates its readings through the factory. Nothing connects the native status updates to the event that the base monitor class already raises through OnParameterChanged, so that event probably never fires for hardware changes. The managed GpuParameter names have also changed: GPU_TEMP, GPU_FAN, GPU_CARD_INDEX and GPU_CARD_HANDLE become GPU_TEMPERATURE, GPU_FAN_SPEED, GPU_PCI_CARD_INDEX and GPU_PCI_CARD_HANDLE. I update both the constructor and the fallback that checks error code 19988484, so that the fallback still matches the same two card readings.

CPU, GPU and chassis all need the same wiring, so I put a shared native-callback handler and a filter for readings in the generic base class rather than copying them into each monitor. The filter drops null readings. I expect the factory can leave a reading unset when it isn't supported, and asking for status on a parameter that doesn't exist would be wrong. Each watched parameter gets its own delegate, all pointing at the same handler, because the register call takes one callback per parameter. I still need to check that the wrapper keeps those delegates alive for as long as native code can call them. A test should drive a status callback for a watched GPU parameter and confirm that ParameterChanged fires with that parameter and value. It should also confirm that readings left null are not registered.